When a text has its own font and a user picks an override font, saving the config writes the override into the text's own font. Afterwards, clearing the override no longer brings back the text's original font. Saving should keep the two fonts separate, so clearing the override restores the text's own font.

Today the public FontFamily property on UITextConfig carries [DataMember], so serialization reads it through its getter. That getter returns the override when one is set (per the comment, ?? skips only null, so even an empty-string override wins). On deserialize, the setter probably writes that value into _FontFamily. After a round-trip, a text with "Roboto" and override "Lobster" therefore stores "Lobster" as its own font, and clearing OverrideFontFamily leaves "Lobster" in place.

I'll move the contract to the backing field. I'll drop [DataMember] from the property and put [DataMember(Name = "FontFamily")] on _FontFamily. Keeping the same name keeps existing saved data readable. This follows the pattern FontSize already uses on its field. I still need to check how _OverrideFontFamily is persisted, and whether the property setter does anything a field write would skip. A test should serialize and deserialize a text with both fonts set, check that FontFamily still reads "Lobster", then clear the override and expect "Roboto".